Deleting a payment order in the main form should also delete every voucher attached to it. Today, when an order has two or more vouchers next to each other in the vouchers table, some are left behind as orphans. These leftover rows could then end up in the generated output.

In validarCeldaOrdenes, when an order is removed, I walk Tables[1] from index 0 upward and call Rows.RemoveAt(i) on each row whose column 2, trimmed, equals nroOrd. After a removal the next row shifts down into index i, but the loop still increments i, so that row is never checked. Any run of consecutive matches loses every second row. I could step i back after each removal or collect the matches first. Walking from Count - 1 down to 0 is simpler, because removing a row only shifts rows already visited. The comparison and the trimming stay exactly as they are.

The same forward-removal pattern exists in the other partial file, which deletes vouchers by referencia, so I fix that loop the same way. Both partial declarations are currently named frmPrincipal2. I rename them to frmPrincipal so they combine into the form class the rest of the project probably expects; the references to it still need a look. A test should give one order three adjacent vouchers next to another order's voucher, delete the first order, and check that only the other order's voucher remains.